The invoice service code is hard to follow because its locals have throwaway names. The next-reference methods keep their running value in `inv`, which is also the name of the invoice parameter in the save method. The three table-valued parameters built for that save are called `dt`, `dt3` and `dt4`, with no hint of what each holds. The comment above the invoice search call also gives the wrong behaviour for a null filter list. I want clear names and a correct comment, with no change to what the service does or returns.

The invoice search method passes `obj?[0]` through `obj?[27]` into `sp_GetInvoiceSearchDetails`. It converts entries 0 to 7 with `Convert.ToDateTime` and entries 12 to 26 with `Convert.ToInt32`. Its comment says a null list throws `NullReferenceException`, which is wrong. With the null-conditional index, a null `obj` gives null for every entry. `Convert.ToDateTime(null)` returns `DateTime.MinValue` and `Convert.ToInt32(null)` returns 0, while the text slots are simply null. The call goes ahead with every filter at its default. The part about a short list or an unparseable entry still holds, because those still throw and become a fault. I will rewrite the comment to split the non-null case from the null case and leave the code alone.

`GetInvReference` and its proforma counterpart both hold the next number in a local called `inv`. That reads like an invoice object, and the save method a little further down has a parameter `inv` that really is the invoice. I will rename the local to `nextRef` in both methods. I will also drop the doubled parentheses in `Convert.ToInt32((refNo))`. The logic stays as it is: start at 1, and if the latest `InvRef` for the prefix is not blank, parse it and add one. The query still excludes `InvId` 26867, and non-numeric text still throws `FormatException` and comes back as a fault.

In the save method, `dt`, `dt3` and `dt4` become `invoiceTable`, `detailTable` and `jobTable`. They feed `@Invoice`, `@InvoiceDetails` and `@JobData`, so the new names match what each parameter carries. I am only renaming. I must not reorder any `Columns.Add` call, because the comment beside the parameters notes that structured parameters match the database table types by column position. The `if (jobTable != null)` guard checks a table that was just constructed, so it is always true. I keep it as it is so this stays a pure rename. I only reflow its comment so it names `jobTable` and still says a job row is always added and `job` must not be null.

Other services get the same kind of cleanup. In the receipt service, `a` and `b` become `nextRef`, `accounts`, `banks` and `receipt`. In the audit code, `audIT`, `rc` and the `Ocurr` and `Nr` names become old and new pairs. In the statement code, `Advice` becomes `runningBalance`. I use `nextRef` for every next-reference counter so the pattern reads the same in each service.

Nothing here should change behaviour, so the risk is a missed reference or a rename that catches a different symbol. The likeliest spot is in the save method. Inside the detail loop, `inv.InvId` refers to the parameter, not to any renamed local, and it has to stay that way. The existing comments about a null `inv` and a null `idetails` still describe the code, so I leave them in place.

A test should pin down the corrected comment: calling the search with a null list should reach the procedure and not fault. It should also cover a list that is too short or has an unparseable date, which should still fault. For the reference methods, a test should check that an `InvRef` of "00041" yields 42, that no matching row yields 1, and that non-numeric text faults. For the save method, a test should confirm that the three structured parameters still receive tables with the same column order as before.